Market replay picks the wrong recordings around midnight. Recordings are filed under Eastern dates, but the replay's From/To dates are treated as local calendar days. On a machine running on UTC, prices recorded between local midnight and Eastern midnight belong to yesterday's Eastern day. Replaying yesterday (the default dates) skips them. The picked days should mean Eastern days. The replay test should cover that window.

The replay connection decides which recorded files to play by comparing each file's local start and end times against the From date's midnight and the day after the To date. Those are local midnights. The recording folders are named by Eastern date, so on a UTC clock an Eastern day starts several hours after local midnight. The fix on the replay side turns the picked dates into the local times of their Eastern midnights before comparing. The test has to prove it. Today it records at 14:00 local on the previous day. On a UTC machine that is still the same Eastern date, so both the old and new filters accept it and the test pins nothing down.

I am moving the recording start to 02:00 local today. On a UTC clock that falls between local midnight and Eastern midnight, so its Eastern date, and the folder's name, is yesterday. That matches the replay's default dates, as the test's summary will now say. The old local-midnight filter would drop a file starting at 02:00 today when yesterday is picked, and the new one should keep it. The export check must follow the same rule: Dump takes the Eastern day, so From and To become start.Date minus one day. The test now relies on the machine running on UTC, which the comment states. In a zone ahead of Eastern by a different amount, 02:00 might fall elsewhere, so that assumption is worth keeping visible.